This challenge bagman no longer builds against the current game code. The current room no longer offers a `roomIndex` property, and other code probably expects the class to expose an end time. The challenge's victory handling should compile and keep recording the cleared room correctly.

On victory, the handler forces the grade to S. It reads `xCurrentRoom.roomIndex` from the roguelike session into a `ushort`, then increments `iChallengesCleared`. The room type now identifies itself by `iLocalID` instead. Alongside this, other call sites are moving to renamed parameters such as `bWithEffect` and `bAsElite`, and to `Content`. So this looks like aligning with the current game API rather than a logic change. I will read `iLocalID` and cast it to `ushort`, so the later code that uses `roomIndex` as a `ushort` stays untouched. That is less invasive than widening the local and everything downstream. The cast truncates if the ID is ever negative or above the `ushort` range, so I need to check how room IDs are assigned.

I am also adding a public `EndTime` integer field. Other code probably sets or reads it on this class, and whether anything relies on its default of zero still needs a look.

Checks: the class should compile. Clearing a challenge should still increment `iChallengesCleared`, and it should use the current room's local ID wherever `roomIndex` is consumed.